Several identifiers in the monitor application carry typos. The main form's Help menu field is named "helo…". The tree view's settings caption constant is misspelled "SETTINS". The socket command key for starting to receive is spelled "BeginReceivie", and a doc comment tells callers to keep that spelling. Anyone reading or searching the code trips over these names, and the enum comment makes the typo look deliberate. I want the names spelled correctly everywhere they are declared and used. Nothing the user sees should change: the menu caption "Help" and the node caption "Settings" stay the same.

The designer code for the main form declares the Help menu item as heloToolStripMenuItem. It creates it, adds it to MainMenu.Items alongside the File and Windows items, sets its Name string to "heloToolStripMenuItem" with Text "Help", and hangs aboutToolStripMenuItem under it. The typo is cosmetic, but it is in the field name, the Name property and the designer's section comment, so all of them have to move together. Otherwise the designer's view of the control and the code drift apart. I am renaming it to helpToolStripMenuItem in the declaration, the construction, the AddRange call, the property block and the field list. The caption and size stay exactly as they are. Any event handlers or code-behind that reference the old field name probably need checking too, and a full build will catch any that remain.

The same pass fixes two related typos. In the tree view, ICDS_SETTINS_NODE_NAME becomes ICDS_SETTINGS_NODE_NAME. That is only a rename: the value "Settings" and the lookup key "icds_settings" stay put, and the key is what lookups use. In the SocketCommandKey enum, BeginReceivie becomes BeginReceive, and the comment insisting on the misspelling goes away. I could have kept the enum member and added a correctly spelled alias. But it is a command key used by the dictionary registration and the BeginReceive wrapper, and both get updated, so an alias would only keep the confusion alive.

One edge case needs a check: if anything serializes the enum by name, or matches the menu item by its Name string, renaming changes those strings. That would need a search. There is no behaviour to test beyond a clean build. At most a smoke check should confirm that the Help menu still shows About and that BeginReceive still dispatches to socketHandler.BeginReceive.